Some public members of GeneralSetup have misspelled names. OfflieMode should be OfflineMode, and CommnunityMessage should be CommunityMessage. The typos leak into every caller, the tests and the code reading license state, which makes the code harder to search and read. The members should be renamed to their correct spelling everywhere they are used, with no change in behaviour.

GeneralSetup holds two public statics with typo'd names. OfflieMode is a bool that defaults to false. The login path sets it to true when it falls back to the offline profile, and the settings save reads it to decide whether to post the profile to the account web service. CommnunityMessage is the German "Go Pro" prompt text. I'm renaming both in place instead of adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one flag, and these are plain fields with no external API to keep compatible.

A rename breaks every reference at compile time, so the compiler finds each call site. Those are the login code, the settings save, the tests' reset and their offline-login assertions, and probably whatever shows CommunityMessage. I'll fix nearby typos at the same time: the pbSubmitActiviation_Click handler name that the tests invoke by reflection, and the vague `i` that holds CreateDatabase's result. Because that handler is looked up by string, only a test run shows that the rename stuck. The existing offline-login test still has to pass, asserting that OfflineMode stays false on a wrong password and becomes true on the right one.